The fuel tab is disconnected from the app's data. Its page still refers to an older expense shape and to helpers that no longer exist: site, cost, fee, valuation sheet, picture, and a shared post list. It also fills the station picker from a fixed list with "Murphy USA" preselected, and nothing feeds it real fuel stops. The fuel tab should list the fuel stops logged for the primary vehicle, or for whichever vehicle is picked, along with their total. It should refresh after a stop is added or edited. Tapping a stop should show its real details: station, amount, consumption and notes.

Right now the page's constructor sets FuelSite.ItemsSource to FuelSites and preselects "Murphy USA". It binds IsBusy, but it never gives the page a binding context, so that binding has nothing behind it. The list-selection path stores the tapped item in this.Report, but the page declares no Report field for it. It then reads ExpenseId, Site, Cost, Fee, ExpenseDetails, ValuationSheet and ExpensePicture. It also calls changeSiteDetails, showNotesInfoOnSite and handleImage, and touches post.Editmode, Post.Expenses and expenses. The expense model now carries Id, StationName, Description, Amount and FuelConsumptionFigure. AddFuelPage and AddExpensePage2 are already moving to that model, so this page is the piece that still points at the old shape.

The fix is to give the page a view model that draws on the vehicle and expense agents from ServiceContainer, as the add forms now do. The constructor sets that view model as BindingContext, so IsBusy finally binds to something. I also declare the Report field. I could keep a hard-coded station list and patch field names one by one, but then the log would never show stored stops. Loading through the agents is what makes the list reflect the database.

Refreshing belongs in OnAppearing. The add form is pushed modally, and when it is dismissed this page appears again. On first appearance there is no vehicle yet, so I load the primary one. After that I keep whichever vehicle is chosen and re-run SelectedProviderChanged to reload its log, rather than snapping back to the primary vehicle. A user with no primary vehicle is an edge case; the view model probably has to cope with that and leave the list empty. Whether it does still needs a look.

In the detail path I map the fields directly. idlbl gets Id, and the picker and station text get StationName. Balance1 gets Amount, GallonWaterInt gets FuelConsumptionFigure, and both the notes detail and the valuation text get Description. The expense no longer carries a picture, so I always show the Default placeholder, and I drop the edit-mode and shared-list bookkeeping. Handle_SelectionChanged keeps only the MachineStack animation, because changeSiteDetails is gone. I trim the unused usings (Plugin.Media, SfChart, Pages.Vehicles) and add ones for the contracts, services and view models.

A test should drive the real UI. It adds a primary vehicle, opens the add form modally, fills in station and amount, and taps Save. It then switches to the fuel tab and waits until the log holds the expected count. It should check the station names, and the total formatted as "Rp. {0:#,0.00}". It should also check that the database rows carry the fuel expense type and the vehicle's id. A second case should edit a stop and confirm both the log and the database change. That edit case is the one that exercises the refresh when the page reappears.